Several static methods on garterexMultiPlatformManager have names that do not describe what they do, which makes the netcode and session teardown hard to read. EnableLockClient destroys the P2P session. StartClient resets the lobby. CanDoSendTotalPoint only bumps a battle counter. CanDoLockClient handles a keypress. Each method should be named for its behaviour, and every caller updated, with no change in behaviour.

The manager is a thin facade over the Steam P2P session and wrapper, and several of its names are misleading. EnableLockClient calls DestroyP2pSession. StartClient calls garterexSteamWrapper.ResetLobby. RunForEveryCharacterOfCurrentRoom forwards to ForEachOtherMemberId, so it iterates lobby members other than the local one, not characters. CanDoSendTotalPoint calls SendNewBattle on the session. That method sends nothing: it only increments _battleCount, which later feeds ReportSessionLength. ShowCurrentPlatformTrophy is called from the debug panel and starts by checking garterexGame.IsGameMode(), so it is probably debug output rather than anything about trophies. CanDoLockClient reacts to Space via Input.GetKeyDown, and I read the intent as an add-friend shortcut.

I intend to rename these in place to DestroyP2pSession, ResetCurrentLobby, ForEachOtherMember, CountNewBattle, ShowPlatformDebugInfo and HandleAddFriendKey. I will rename the session's SendNewBattle to CountNewBattle as well so the two layers read the same. I am not adding wrappers or keeping the old names as aliases, because stale names would keep the confusion alive. The callers that must change are the teardown path in garterexGame, the Battle and Select states, a3DebugPanel and both loops in p2pWorldServerEventHub. Bodies stay untouched, including the null check on garterexSteamP2pSession.Instance. The compiler should catch any caller I miss. Any string- or reflection-based lookups need a separate look. A test only needs to confirm the battle counter still increments once per game-over and that behaviour is unchanged.